When a player uses time stop and then logs out before the timer runs out, the shield is not taken off the node it was put on. That node keeps a shield count that is never decremented. The count on that node should drop back to zero when time resumes, wherever the player is by then.

The time-stop routine activates the shield on currentNodeScript and increments its shield count. It then schedules RestartTimeHelper with Invoke after duration. When that helper fires, it reads currentNodeScript again, decrements that node and deactivates its shield if the count is zero. If the player logs out or moves before then, currentNodeScript no longer refers to the same node. The wrong node gets decremented, or none at all, and the original node's count stays stuck. Invoke can't carry arguments, so I'll make RestartTimeHelper a coroutine that takes the node and the duration. It will wait with WaitForSeconds and then act only on the captured node. That needs System.Collections for IEnumerator. One thing still to check is whether StartCoroutine keeps running across logout, which depends on the player object staying active.

The test extends the existing time-stop scenario. It uses item 3002 again and clicks the main button, which is presumably the logout. It then runs past the 5-second duration and asserts that node.GetShieldCount() is 0. After that it logs back in to HackerWorld.MiddleId so the later turret checks still have the setup they expect.